Several business classes take an `IMessageBus` but store it, and name the constructor parameter, `eventEmitter`. `ChargeService` is one of them. The name no longer matches the type and is misleading to anyone reading or wiring these classes. The field and parameter should be named for what they are, and behaviour should stay exactly as it is today.

Today `ChargeService` receives an `IMessageBus` through its constructor as `eventEmitter` and keeps it in a readonly field of the same name. It uses that field to publish `ChargeGoodsSelected(url)` and `RefreshAuthority()`, each inside a try/catch. The name is probably left over from an earlier abstraction. It suggests a different type than the one actually injected, and `ComponentManger`, `LoginResourceRequestHandler` and `TaobaoReplayResourceRequestHandler` carry the same mismatch. I want all of them renamed to `messageBus` together so the business layer reads consistently.

This is a pure rename of the field, the constructor parameter and the two call sites. The parameter type and its position in the constructor stay the same. If the container resolves by type, which seems likely, the rename won't affect injection. Still, I should check whether anything binds constructor parameters by name, and whether anything reaches `eventEmitter` by reflection or a string. Because the old name is a private field, nothing outside the class should reference it. No new test is needed. The existing build and any tests on publishing the charge events only need to keep passing unchanged.